In two of the uploader's exception handlers, the error log line calls ToString() on ex.Message, which is already a string. That call adds noise and draws reviewers' attention. Clean it up so the log output stays the same but the code reads plainly.

Both catch blocks build a log entry from a bracketed HH:mm:ss timestamp, then ex.Message.ToString(), then a trailing "\r\n", and pass it to this.log. Exception.Message is already a string, so the ToString() call returns the same text. It does nothing. In both places I'll pass ex.Message straight into the concatenation. The timestamp format, the brackets and the line ending stay as they are.

I thought about deeper changes, such as logging ex.ToString() to get stack traces or pulling the timestamp prefix into a helper since the two handlers duplicate it. Either would change what the log shows or widen the scope, so I'm leaving both out. The one edge case is a null Message. String concatenation treats null as empty, so even then nothing breaks. A test that forces an exception in each path should check that the logged line still reads "[time] message\r\n".